The gameplay scenes built in code leave out several things. The player always gets the bomb-throwing ability, whatever costume they last used. The mission scene always loads the first mission pack, even when the mission select launched another one. The ambient sound object plays nothing. Challenges do not count from the first run. The AWS tester and theme-enforcer debug objects are missing. The scenes should give the special ability of the last-used costume, load the pack that was picked, loop the ambiance clip, count challenges, and include those two objects, so that menus, pickups, abilities and challenges can be tested.

Right now Build makes one SA_ThrowBomb under the player, hangs a diamond of AimCase objects off it, deactivates both the aim container and the ability, and assigns it to pc.m_SpecialAbility. Nothing looks at the costume, so a run started in any costume throws bombs. The AmbiantSound object gets an AudioSource with no clip. ChallengesManager is never touched here. MapManager.AllMissionsPack is hard-wired to Content.Collection.MissionPacks[0].

For abilities, I could swap m_SpecialAbility later in code when the costume changes. But m_SpecialAbility is set in the inspector and no code changes it, so the scene has to choose at build time. I'll create all five abilities: throw bomb, morph bush, teleport, slow time and morph enemy. Each gets the setup it needs: the bomb prefab, a 5-second duration for the timed ones, and for morph enemy its self object, body root and an empty "ENEMY BODY" child. All five start inactive. Then I pick one by the index of PlayerPrefs "lastCostumeUsedId" in Content.Costumes. If the key is missing or unknown, IndexOf returns -1, and Mathf.Max(0, …) turns that into the bomb, which keeps today's default. This only works if the array order matches the order of Content.Costumes. I need to check that, and also check that Content.Costumes has no more entries than the five abilities, or the lookup goes out of range.

Aim cases only make sense for abilities that derive from TargetAbility, so I'll cast each ability and skip the ones that aren't. The old code deactivated the aim container on its own. Now the container stays active under its inactive ability, so the cases wake up together with the ability, before TargetAbility inspects them. Otherwise an activated ability could find its cases switched off. The grid of cases is unchanged: offsets within two steps in Manhattan distance, the origin excluded, each with a 9×1×9 box collider. They are now added to target.AimCases.

For missions, I'll add a public static LaunchedPack that the mission select sets before loading the scene. AllMissionsPack falls back to the first pack when it is null, so tutorial starts behave as before. The mission select code has to assign it; I still need to look at that. CurrentMission stays the tutorial mission here.

ChallengesManager is created once and kept across scenes with DontDestroyOnLoad, so I won't make it with Kit.Make like the per-scene managers. I'll just enable the instance so its challenges count from the first run. The AmbiantSound source gets Kit.Clip("Ambiance") and loops. AWSTESTER and DEBUG_ThemeEnforcer join the other debug managers.

Tests should cover these points. Loading Gameplay_Seamless with lastCostumeUsedId set to each costume should give the matching ability type in pc.m_SpecialAbility. With no key set, it should give the bomb. A targeting ability, once activated, should have its aim cases live. Challenges fired from the first endless run should advance. The mission scene should use LaunchedPack when it is set and the first pack when it is not.